The EzYield channel-manager loader still builds its category list from the old Mapping type under EmpfangendeSysteme. The other sending systems (Figaro, HS3, Velox, Xsoft) are moving to one shared Mapping type. EzYield needs to use that same shared type, so the project builds and all interfaces share one mapping model.

At present the EzYield loader creates an empty `EzYield_Temp.L_K` as a list of `EmpfangendeSysteme.Mapping`. That is a relative name, resolved from inside the SendendeSysteme.Channelmanager namespace. The mapping type is being consolidated into `IxneDex.BusinessLayer.Admin.Schnittstellen.Mapping`, and Figaro, HS3, Velox and Xsoft are switching to it. So EzYield has to initialize `L_K` with that type too. If it doesn't, the list won't match the `L_K` property once that property's element type changes, which probably means a compile error.

I write the name fully qualified with the `global::` prefix. The namespace hierarchy has more than one class or namespace called Mapping. A relative name could bind to a nearer, unintended one, and `global::` rules that out. The `L_K` property on the EzYield class probably needs the same type change, and I still need to check that. The rest of the method looks unaffected: it queries SCHNITTSTELLE_EZYIELD by HOTEL_ID and fills the object. A test should load EzYield for a hotel and check that `L_K` is non-null and holds entries of the shared Mapping type.